The print-preview code that lays out each page's cells no longer compiles: `Border` and `VerticalAlignment` are now ambiguous between the WPF types and same-named types from the spreadsheet model. The printing project should build again, and cells should still render exactly as before.

The page renderer builds a WPF `Border` for each visible cell. Each cell has a set width and height, optional half-unit gridlines taken from the pen's brush, and a bottom-aligned, clipped `TextBlock` holding the cell's text. The clash is probably because the spreadsheet namespace now in scope has its own `Border`; the dialogs alias it as `GcBorder` for that reason. It probably also has its own `VerticalAlignment`, since the commands code assigns a range's `VerticalAlignment` from the model's alignment. As unqualified names, the compiler can no longer pick one.

In the dialogs the code mainly works with the model's border, so an alias there reads well. Here only the WPF meaning is wanted, and it appears in just two spots. So I'll fully qualify `System.Windows.Controls.Border` and `System.Windows.VerticalAlignment` inline rather than add an alias or drop a using. Sizes, gridline logic and clipping stay the same. `TextBlock`, `Canvas` and `Thickness` don't seem to conflict, but other files using these names still need a look. The check is that the project builds and printed pages look unchanged.